The server status screen has two problems. It crashes when a server's status value is missing or is not a number. The Application Server panel also never changes color, while the Database and Gateway panels turn green or red by status. The screen should load without crashing and colour all three server panels consistently.

Right now the status screen reads each server's status with int.Parse on whatever Get_serverstatus_Info returns at index 1. If that value is empty or not a number, probably because the server row is missing or holds bad data, the parse throws and the whole refresh fails. Elsewhere the code colours PanelDatabase light green when database_status is below 3 and red otherwise, and presumably does the same for the gateway. application_status is read but, as far as I can tell from the colouring code, never used to colour PanelApplication, so that panel stays whatever colour it starts with.

I'll switch the three parses to int.TryParse. A failed parse then leaves the value at 0, which falls under 3 and shows green. That is lenient, and I should probably confirm that is acceptable. I'll add the same below-3 check for PanelApplication that the database branch uses. A test should feed a non-numeric status and check that nothing throws. It should also check the Application panel turns red at 3 or higher and green below 3.